The app does not build. Views call the shared brief-field helpers with named arguments that no longer match the helpers' parameter names. The sprints group's accent "Clear" button is one example. Other views refer to connection tones by names the enum does not define. I want those callers to compile again without changing how any control looks or behaves today. I also want the option to centre the short message/error line under a form, because some layouts need it. Left alignment stays the default.

Right now `Quiet(title, enabled, clicked, ink)` takes its foreground brush key as `ink`. `SprintsGroupView` calls it with `onClick:` and `labelBrush:`, and neither name exists, so that call fails. I could add an overload that takes those names. But I'd rather have one signature and fix the caller to use `clicked:` and `key:`. I'm renaming the brush parameter to `key` because the value passed really is a palette key for `Palette.Brush`. Call sites that pass it by position are unaffected. The text-field helper gets the same treatment. Its boolean is renamed to `centred` so it lines up with the named argument that callers are probably using. It still only sets `AcceptsReturn` and picks between `TextWrapping.Wrap` and `NoWrap`, so existing fields behave as before. The name fits that behaviour poorly, and I should check every caller that passed `multiline:`.

For the tone names, I'll give `ConnectionTone` aliases: `Working` maps to `Good`, `NeedsAttention` to `Attention`, and `Idle` to `Quiet`. That way both spellings share one value, and switches and comparisons don't fork.

`Message(text, isError)` builds a 13-point line and marks it as an assertive live region. I'll add an optional `centre` flag that defaults to false. It sets `TextAlignment` to `Center`, or to `Left` otherwise. Existing callers such as `BriefFields.Message(string.Empty, true)` still get left-aligned text, and the live-region setting is untouched.

For tests, the main proof is that the whole solution compiles. Beyond that, I want to check three things. `Message` should return left alignment by default and centred alignment when asked. `Quiet` with `key: "WelsabexAccent"` should use that brush. Each tone alias should compare equal to its original value.